Paths that start with the installation-path keyword do not resolve to real files when the program runs on a non-Windows system or from another working directory. The default paths use backslashes, and the shipped installation path is ".", which currently resolves against whatever the current directory happens to be. Resolved paths should point into the program's own folder, whatever the platform.

Today the method strips the installation-path keyword from the path, trims any leading Path.DirectorySeparatorChar, and combines the rest with GlobalSettings.InstallationPath. This fails in two ways. The default relative paths are written with backslashes. Where the separator is a forward slash, that whole remainder is one odd file name, and the leading backslash is not even trimmed. Also, when InstallationPath is relative, as the shipped "." is, Path.Combine leaves it relative, so it resolves against the process's current directory instead of the program's folder.

I'll replace backslashes with Path.DirectorySeparatorChar before trimming, so that the trim catches the leading separator too. I'll also put Constants.WorkFolderPath in front of the combine. Because Path.Combine discards earlier parts when a later one is rooted, an absolute InstallationPath still wins, so I don't need a separate branch. A test should set InstallationPath to the test's base directory and check that the default e-mail templates load. The test configuration needs that setting as well.